The shared running-server test base always starts a server with no plug-ins installed, so there is no way to test plug-in hosting end to end. Tests need to be able to start the server with chosen plug-ins installed, while existing tests keep running without any.

Today the base test class makes a temp folder and writes CyraRelSettings.json there, setting dataDir, the SQLite provider and the CyveTor authentication type. It then builds the host on a free port. Nothing points the server at a plug-ins folder. The plug-in manager reads "pluginsDir" and by default probably looks in "Plugins" beside the executable. A test run could therefore pick up whatever happens to sit beside the test binaries, and a subclass cannot choose what is installed.

I plan to name a Plugins subfolder inside the temp folder and always write its path as "pluginsDir" in the settings. Before the settings are written, I call a protected virtual InstallPlugins hook that does nothing by default. That keeps every current test isolated with no plug-ins folder at all. A plug-in test class can then override the hook to copy in the built plug-ins, and it can mark the test plug-in enabled or disabled in its spec file. The folder must be filled before ServerHost.Build so that loading sees it. A test should check that a default subclass lists no plug-ins, and that an overriding one lists and loads the ones it installed.